Several methods store a result in a local variable (`result`, `advanced`, `lines`) and return it on the very next line. The variable adds nothing and makes the code noisier to read. Clean these up so each value is returned directly, keeping behaviour exactly as it is. The sandboxed Node file-apply path is one of the places to fix.

In the staged Node offline path, after the reviewed changes are recorded as a work trace, the method builds the execution result with BuildBusinessAutomationExecutionResult. It passes the normalized output, the "ai-generated" and "Executed" markers, the "staged-node-offline" kind and the tool list. It stores that in `result` and returns it on the next line. Nothing reads or changes `result` in between, so the local is noise. I want to return the call directly. The arguments, their order and the surrounding try/finally stay the same.

Returning from inside the try is fine. The finally block still runs exactly as before, because the value is computed before control leaves the try, just as it was with the temporary. The same pattern shows up in the content validate/revise builder, the program-run advance, which is an awaited call, and ExtractDiagnosticLines. I'll apply the same edit in each so the style stays consistent. No test should need to change. Existing tests on these outputs should still pass unchanged, which confirms the refactor is purely mechanical.